The data-access code builds node results from query rows in three places, and each time the freshly built node object is held in a local called `row2`. The name does not say what the object is, and the numeric suffix suggests a counterpart that readers then go looking for. This makes the three mapping blocks harder to read and review, especially next to the `nodeResults` list they feed. I'd like the local in each block to have a descriptive name that says it holds one node row. How the rows are read, mapped and collected must stay exactly the same.

In three spots the code reads a row from a data reader and maps its columns onto a new `NodeResults`. Those columns are `nColumn`, `nFile_Name`, `nFull_Name`, `nLength`, `nLine`, `nNode_Id`, `nPath_Id`, `nRemarks`, `nShort_Name`, `DOM_Id` and `Method_Line`. The code then creates the `nodeResults` list if it is still null and appends the object. The first block takes its `Id` from `ResultId`, the second from the `rId` column, and the third from `rtn.Id`. In all three the object sits in a local named `row2`. That name is the only thing I want to change. The suffix carries no meaning I can find inside these blocks, and the name says nothing about what the object is.

I'll call it `nodeRow`. It says the object holds one node, built from one reader row, and it reads well beside `nodeResults`, the list it goes into. I considered something shorter like `node`. A broader name is more likely to collide with other locals in these long methods, or to blur the line between the model object and the reader. I still need to check each enclosing scope and make sure no `nodeRow` is already declared there, including in the outer loops, because a clash would not compile.

The three blocks are so alike that they invite pulling the mapping into one helper that takes the reader. I'm not doing that here. The blocks differ in small ways that a helper would have to take as parameters. Each one gets its `Id` from a different place. The second sets `Status` first and assigns `Path_Id` twice, from `pPath_Id` and then `nPath_Id`, with a comment saying the second one wins. The first and third set `Status` last. Merging them means changing behavior or ordering, even if only slightly. That belongs in its own reviewed change, not mixed into a rename that should be plain to see. The same goes for switching to object initializers or `var`. Both are reasonable, but they widen the change past what was asked.

Every assignment, cast and condition stays as it is. The `Method_Line` column is still unboxed as `int`, and the comment about that stays next to it. The `reader["nFile_Name"] is string` guards in the first and third blocks are unchanged. So is the `string.IsNullOrEmpty(compilation)` guard in the second. The null check that creates `nodeResults` lazily is unchanged too. The only edits are the declaration and each use of the local, the final `Add` call included. I have to catch every use in each block, because a missed one either fails to compile or, if another `row2` exists in scope, quietly refers to the wrong object. The compiler covers the first case, so I'll read the surrounding code to rule out the second.

Other files may have the same pattern and may be getting the same treatment. Whether any of them share these method bodies or refer to this local needs a look. A local name cannot leak out of its method, so nothing outside these blocks can depend on it.

Since behavior must not change, the useful test is a round trip that loads paths with nodes through each of the three code paths. It should check that every `NodeResults` field comes back with the expected values, that `Status` is `DataStatus.Original`, and that the list stays null when a row has no node file name. If such tests already exist, they should pass untouched. If not, I'd add at least one per path.